In the tags form, dragging several selected tags onto another target does not work. Pressing the mouse on one of the selected rows makes the grid select that row alone, so only that single tag gets dragged. Users expect that pressing on any row of a multi-row selection and dragging carries every selected tag, as in other list views.

Today gridControl_MouseDown only records the press point in _dragStart when the left button is down. Once the pointer moves past the system drag size, gridControl_MouseMove reads gridView1.GetSelectedRows(), maps the handles to Tag objects and starts DoDragDrop with an ExchangeContext using Link. The selection is read too late. By then the press has already collapsed the selection to the clicked row, so a multi-row drag turns into a one-row drag. I would rather not suppress or override the grid's click-selection behaviour, which could interfere with ordinary clicks. Instead I take a snapshot of the selected rows at mouse-down and keep it in a new _dragRows field.

I keep the snapshot only if the row under the press, found with CalcHitInfo(e.Location).RowHandle, is part of it. Otherwise the user is starting a new selection, so _dragRows is cleared and MouseMove falls back to the live selection. Presses outside any row give a handle that should not be among the selected ones, so they also fall back. The snapshot is taken on every press, including with other buttons, and that is harmless because _dragStart stays null for those. A test should select several tags, press on one of them, drag, and check that every selected Tag ends up in the ExchangeContext. It should also check that pressing on an unselected row drags only that row.